When appointments are read from Notes calendar documents, their recurrence pattern is not filled in from the Notes repeat items. A repeating meeting comes through without its daily, weekly, monthly or yearly rule. The rule's interval, occurrence count and end condition are missing, and custom repeats lose their explicit start and end dates. The appointment reader should map the repeat unit, interval, "repeat for" unit, instance count, end-after/end-by choice, repeat dates and duration onto the recurrence object. Then exported calendar items keep the schedule they had in Notes. Any failure while filling the pattern should be logged, not thrown.

The appointment-building code in this class already returns an appointment item, but nothing here turns the Notes repeat fields into the Recurrence object's sub-patterns. The Recurrence type already exposes DailyRecurrence, WeeklyRecurrence, MonthlyRecurrence, YearlyRecurrence and CustomRecurrence, plus RepeatDates and Duration. Another reader in the project is gaining a weekly builder that works directly from a NotesDocument. Here I want a helper that takes values the caller has already read, so this class does not re-read items itself.

I plan a private method that takes the Recurrence by ref along with the repeat adjust, "repeat for" unit, interval, unit, instance count, an end-after flag, the repeat and end date strings, and a duration. It switches on the Notes RepeatUnit code. "D" builds a Daily. "W" builds a Weekly and puts the adjust string in WeekDays. "MD", "MP" and "M" build a Monthly, and only "MP" sets RecSubType to Monthly_by_position; the others use Monthly_by_day. "YD" and "Y" build a Yearly. Any other unit, including an empty one, falls to a Custom pattern holding the repeat start and end dates.

Each standard pattern gets the interval, the occurrence count and the end condition. EndBy is always the opposite of EndAfter, so exactly one of the two is set. An interval of zero or less becomes 1, while the weekly builder elsewhere only guards against an empty or zero interval. RepeatDates and Duration are set on the Recurrence whatever the unit is.

Everything after the interval guard sits in a try/catch that logs through m_objLogFile with the method name, the way other methods in the file handle errors. The method is marked NoInlining like its neighbours. Callers still need a look to confirm they pass the right Notes item values. A test should check each unit code against the sub-object it fills, the MP versus MD subtype, an interval of 0 becoming 1, the EndAfter/EndBy complement, and the custom fallback for an unknown unit.